The station code builds its relative NANDFlash\Zenvibex paths with backslashes. On a platform that uses forward slashes, those backslashes are not treated as separators, so the state and settings XML files cannot be found or written. The same paths should work on both platforms.

Here, UnsentWebServiceParameters is loaded through File.OpenRead and saved through File.CreateText, both on the literal path NANDFlash\Zenvibex\UnsentWebServiceParameters.xml. On a Unix-style filesystem the backslash is not a separator. That string names a single file with backslashes in its name, at the working directory, instead of a file inside NANDFlash/Zenvibex. Windows-family systems accept '/' as a separator, so switching both literals to forward slashes keeps the current platform working. I prefer this over Path.Combine, because the other persisted files use the same hard-coded literal style and the edit stays small.

The load and save paths must stay identical, or saved data will not be read back. The same backslash literals appear in the time-zone rules, user blacklist, CurrentState, OtherSettings, the shutdown executable path and the log directories. Those all need the same treatment. The log-dir code, which cuts the service executable path at its last '\\', should accept either separator, since those paths probably come from config. A test should round-trip save and load of this object through the relative path and check that the file lands under NANDFlash/Zenvibex.